After opening another company, the tax (tributo) screen keeps reading lock and visibility periods and branch (filial) data from the company that was open before. Both should come from the newly opened company, so users do not see or act on another company's periods or branches.

In OnInicializouEmpresa, the handler first reloads Periodos through TributoBiz.LePeriodoMovimentacaoBloqueio(). Only after that does it point an existing tributoBiz at e.Empresa. TributoBiz is probably the lazy accessor for tributoBiz. If tributoBiz already exists, the periods are read while it still targets the old company, and the screen keeps the previous company's periods until some later reload. filialBiz is never retargeted at all, so once it has been created, branch lookups stay on the first company.

My fix is to retarget first and reload after. I set Empresa on tributoBiz and on filialBiz when they are not null, then read Periodos, then clear the list. I could instead dispose and null them, as another module does with adicionalBiz. Retargeting follows the pattern this handler already uses, and an object created lazily later already picks up the current company. A test should open the module under one company, force both objects to exist, switch companies, and check that the periods and branches shown belong to the second company.